Crossing labels can end up with duplicate numbers. The counter only checks the current crossing's own labels, so two different crossings in the drawing can get the same label number. The command also fails silently: if no saved settings exist it cannot proceed, and any exception is swallowed without telling the user. Label numbers should be unique across the drawing, and errors should be reported.

Right now, when a crossing gets a label number, the loop bumps settings.LabelCounter only while the same crossing's CrossingLabels already use that number. A number held by a label on any other crossing is never checked, so duplicates appear across crossings. The nearby comment argues that the counter only rises, but that holds only within one run. A counter that was reset or loaded from older settings can land on a number that is already in use. I'll widen the check to every PipeCrossing in CysaVia.CysaVia.CrossingsCollection, casting each item. This assumes the collection contains only PipeCrossing objects, which I still need to confirm. Querying the whole collection is simpler and safer than tracking used numbers separately. A test should create two crossings with the counter reset and assert that their label numbers differ.

Further down, GetSettingsByType can return null when the drawing has no stored SettingsCrossingPipeLabel. I'll fall back to a default instance so the command still runs. The empty catch hides every failure, so I'll write ex.Message to the command line through the Active.WriteMessage helper.